When the spawn generator picks spawns at random, the last spawn description can never be chosen. When some descriptions have been filtered out by their conditions, the spawned character's name can belong to a different entry. Random picks should cover every description, and each name should come from the description that was picked.

When spawnInOrder is off, the code draws spawnIndex from Rules.RulesManager.random.Next(0, spawnDescriptions.Count - 1). Next's upper bound is exclusive, so the last description is never drawn. With only one description the call becomes Next(0, 0), which probably always returns 0 anyway. Passing spawnDescriptions.Count as the bound lets every entry be drawn. The other problem is that charName is read from characters[spawnIndex]. That index counts over spawnDescriptions after filtering, so once a condition removes an entry the two lists no longer line up. Reading spawnDescriptions[spawnIndex].name ties the name to the picked entry. Remapping the index back into characters would be more fragile.

The wraparound that advances spawnIndex for in-order spawning stays as it is. I still need to check that the name field holds what characters held. A test should use a seeded random to show that the last description can be picked. It should also filter out one entry and check that the spawned names match the remaining descriptions.